Ranges and distances on the map come out wrong. When a tile has already been queued through an expensive route and a cheaper route to it is found later, the tile keeps the first, higher cost. Because of this, GetNthTilesFromPoints can order tiles wrongly, and GetTilesDistance can overstate the cost between two tiles. GetTilesDistance also returns a misleading number when the target cannot be reached at all, instead of signalling failure. Every tile should get its true cheapest cost, and an unreachable target should report -1, the same as a target that is out of range.

Both searches in MapManager are Dijkstra-like expansions over a list of open tiles. In GetNthTilesFromPoints the loop over u.tile.neighbours first checks whether the neighbour is already in tilesPossible, and if so it skips it. The cost tili and the path length tiliPath are only computed inside the branch that adds a new GraphItem. GetTilesDistance has the same shape: it only adds a neighbour when it is in neither tileChecked nor tilesPossibl. So the cost of a queued tile is fixed at the moment it is first discovered. With uneven StepCheck costs, a later, cheaper route is thrown away. The docstring even says so: "A tile keeps the cost it had when first found." That is the root of the wrong ordering and the inflated distances.

The fix is the relaxation step that is missing. I compute tili and tiliPath before the membership scan. When the neighbour is already queued and tili is lower than its dist, I lower dist and distAbs together so the path length still matches the chosen route. In GetTilesDistance I drop the tilesPossibl exclusion from the condition. I look up the queued item with Find, add it if it is absent, and otherwise lower its dist. Tiles in tileChecked stay untouched, because once a tile is popped as the cheapest its cost is final. I keep the linear lists instead of switching to a priority queue, since that would be a much larger rewrite and is not needed for correctness. UnitAI's own expansion has the same flaw, so I apply the same relaxation there and update its comment.

GetTilesDistance currently returns distReal after the loop no matter why the loop ended. If the open list runs dry before the target is popped, the caller gets the cost of the last tile expanded, as if it were a real distance. I now return distReal only if targetTile made it into tileChecked, and -1 otherwise, and the docstring says so. Callers that already treat -1 as "too far" should treat "unreachable" the same way, but that is probably worth checking at the call sites.

A test should use a small grid where the first-found route to a tile costs more than a later route. It should assert that GetTilesDistance returns the cheaper cost and that GetNthTilesFromPoints picks tiles in true cost order. It should also check a walled-off target returns -1, and a limit of 0 still gives an empty list.